The SheetSource code still reads the report's sheets through the DockMultiReport's ReportSheets and each viewer's panels through SmartPanelViewer.Panels. Those members are being renamed to CVReportSheets and SmartPanels so they no longer clash with similarly named members elsewhere, such as the solution file's ReportSheets and PanelGrouper.Panels. SheetSource needs to follow the rename so it compiles, with the colour-scheme and sheet-removal behaviour unchanged.

Today the ColorSchema setter in SheetSource exits early when the owner's ReportSheets is Nothing or empty. Otherwise it sets the owner's ColorSchema and then applies the value to every SmartPanelViewer in ReportSheets. For each viewer whose Panels collection is non-empty, it also applies the value to each panel. The property that checks whether a sheet can be removed returns False for anything other than a ReportSheet type, and otherwise returns whether the sheet count is greater than 1. Once the owner's collection is called CVReportSheets and the viewer's collection is called SmartPanels, these references no longer resolve. DockMultiReport and the other SheetSource partial are switching to the new names in the same way.

I only swap the identifiers. The Nothing checks, the `Count <= 0` early exit and the `Count > 1` removal rule stay exactly as they are, so behaviour does not change. Adding compatibility aliases under the old names would bring back the ambiguity the rename is meant to remove, so I don't keep any. I also leave alone the uses of srf.ReportSheets and PanelGrouper.Panels, because those are different types. A test should pin down that setting ColorSchema with no sheets leaves the getter's old value. With sheets present, every sheet and every panel should receive the scheme. Removal should be allowed only when more than one sheet exists.